The generated tax tables give wrong amounts in several places. Uncalled subscribed capital (account 1119) is not taken off equity. Prior-year sales (7118) land in both columns instead of only the second. Rebates on transfers (71296) get netted more than once. Reversals of regulated provisions (7594) come out with the wrong sign. A deduction capped at 10% of a base, less tax already paid, can show a negative value. These figures go onto the filed return, so each account should count once, with the right sign, and a deduction should never be negative.

The debit balance of 1119 has to reduce equity, so I expect it to come out as a negative line and lower the total. 7118 belongs only in the prior-year column of table 06, with the first column at zero and the total matching. 71296 is a debit against the credit of 7128, so the net should be 8 000 less 1 000, once. A 7594 reversal sits on the credit side with a negative solde. I suspect the code reads that sign straight through, while the table expects a positive amount.

For the deduction, the cap is 100 000 × 0.1 − 20 000, which is negative. The deduction of 5 000 must then be held at zero, never carried as a negative value. I'd rather clamp the cap at zero and then take the lower of the two than special-case the result after the fact. The base itself, 100 000, should pass through untouched. I still need to check where each of these formulas lives in Calculer, and whether other tables reuse the same account ranges and would pick up the same double counting.

The test I want sets up one period with the shared Balance fixture. It then inserts only the accounts that matter, each with a balance whose sign is unambiguous, plus the three input cells 13420, 13411 and 13417 that feed the deduction. It runs Load, Tab_Passif_S, Tab_02, Tab_06, Tab_09 and Tab_14, then UnLoad. It should assert the following cells:

- 5224 and 5230, for the equity line and total.
- 11181 to 11183, for the 7118 columns.
- 1974, for the net 71296.
- 1790 and 1850, for the reversal.
- 483 and 493, for the deduction and its base.

A single comment above the assertions says which rule each one checks. The total in 5230 also depends on the fixture's own equity accounts, so I'll confirm that figure against Balance rather than derive it by hand.